Two explanatory comments in the C# integration code, next to the telemetry stream and telemetry instance destruction calls, misspell "Since" as "Sonce". The wording should be corrected so these ownership notes read cleanly for anyone maintaining the interop code.

Both destroy paths in this file carry a two-line note. It explains why the code calls TelemetryManager_DestroyTelemetryStreamInstanceByID or TelemetryManager_DestroyTelemetryInstanceByID rather than the pointer-based destroy functions: the native side owns and releases the IntPtr. After the call, the C# side only sets TelemetryStreamImplIntPtr or TelemetryImplIntPtr to IntPtr.Zero. The second line of each note begins with the typo "Sonce". That makes an already terse ownership explanation harder to scan, and it matters because the comment is the only warning against calling the non-ID variant.

The fix is to change "Sonce" to "Since" in both places and nothing else. I'm tempted to also rework the clumsy grammar ("responsible to release"), but I'll keep this edit minimal so it stays a pure typo fix. No behaviour changes, so there is nothing for a test to pin down.